The battlefield code in AI_Battlefield is hard to read and maintain. It reads fight-unit members through opaque names like P91B2, P9256, P125360D, M126D874, F25671FF, F2447226 and F7227. You can't tell what a check such as "hero is dead" or "unit's grid" is doing without tracing each member back to its definition. These members are being given meaningful names across the fight-unit hierarchy, and AI_Battlefield needs to follow along so the project still builds. Behaviour must stay exactly the same: the same squares are removed, repositioned and validated, and the same debug output is produced.

Right now AI_Battlefield uses its heroes and soldiers through unreadable member names. In the square cleanup loop, P91B2 decides whether a hero or soldier gets RemoveSelf. In the pruning pass, it decides whether a square with a dead hero is dropped along with its remaining soldiers. The repositioning code calls M126D874(td, 0, 0), sets F25671FF to true, sets IndentValue, and fills F2447226 and F7227 through DataMath.GetPosOffset. The duplicate-grid debug check keys a dictionary on P9256 and logs P125360D for the two colliding units. Judging from how they are used, these mean dead-state, owner grid, ID, set-grid, indent flag and the X/Z direction components.

The fight-unit base class is being renamed across the codebase. F2447226 and F7227 become DirX and DirZ, F25671FF becomes IndentPos, and F7206 becomes OwnerArmySquare. Abstract properties like P9114 and P9591DC become OwnerBattlefield and Flag. The accessors and method I use here probably change in the same way: P91B2 to IsDead, P9256 to OwnerGrid, P125360D to ID, and M126D874 to SetOwnerGrid. I still need to check those four against the base-class declarations. Once those members are renamed, every caller that keeps the old names stops compiling, so this file has to switch to the new names. I could leave the old names in place as forwarding aliases, but that would keep the confusing names alive. A clean rename is better because the whole hierarchy is changing at once.

This is a rename only, so the logic must stay the same. The negated checks stay negated: !IsDead still guards RemoveSelf, and IsDead still triggers dropping the square. The Hero null checks stay where they are. The debug line keeps the same format string and argument order. The `out` arguments to GetPosOffset need to stay plain fields. DirX and DirZ are declared as public fields, so passing them by `out` still works. If either ever became a property, this call would break, so it is worth keeping them as fields.

Other callers of these members in files I haven't touched will need the same updates. A full build is the real check here. For tests, the useful thing to pin down is that behaviour hasn't changed. Squares whose hero is dead are removed, and squares without a hero are kept. Living units get RemoveSelf in the cleanup loop. Repositioned heroes end up with the right grid, indent flag and direction offsets for their flag and unit direction. The duplicate-grid diagnostic still logs when two living units share a grid.